In the delivery-state and plugin-properties models, `SupplierId` is backed by a field named `VendorIdProperty`. The mismatch needs a warning comment to keep renames in step and invites mistakes. The backing registration should carry the same name as the property it serves.

Today `DeliveryStateModel.SupplierId` reads and writes through `VendorIdProperty`. That field is registered with `RegisterProperty<DeliveryStateModel, Guid>(x => x.SupplierId)`, so the lambda already points at `SupplierId` and only the static field's name is out of line. `PluginPropertiesModel` has the same split for its nullable `Guid?` `SupplierId`. Both getters carry a comment explaining the mismatch. I'd rather fix the name than keep documenting it, so I'm renaming the field to `SupplierIdProperty` in both models, pointing `GetValue` and `SetValue` at it, and dropping the comments. The property-name expression stays the same.

Because the registration lambda doesn't change, the registered property name is probably unchanged too. The `Index` attributes on `SupplierId` are also untouched. The public static field name does change, though. Anything that still references `VendorIdProperty` by name, such as change-notification handlers or validation keyed on the field, still needs a look and an update. A test should set `SupplierId` on each model and read back the same value, including null for the plugin model.